In the transport batch processing, each row in the catalogTemp table is deleted after its insert attempt into the primary catalog, whether or not the insert worked. When the insert affects no rows, the staged record is lost even though nothing reached the catalog. The temp row should be removed only once its insert has actually added a row, so failed rows stay staged for a later pass.

Right now, every iteration in InsertPrimaryCatalogforTransBatch_MDB ends in the "Delete from catalogTemp" region. That region calls DeleteCatalogTempforTranspBatch_MDB with the row's ID and, if that reports failure, calls it once more. Nothing checks what the insert did. ExecuteNonQuery can return 0, and the chunk tracking already treats that as "nothing inserted". Some paths also probably never reach ExecuteNonQuery at all, for example after lock retries or exceptions. In all these cases the temp row is still deleted, so the data is gone.

I'll add a local rowInserted flag. It is declared before the lock-retry loop, so each pass of the outer iteration starts at false. Right after ExecuteNonQuery I set it from s != 0, the same test the chunk tracking uses. Putting rowInserted first in the delete condition means both delete attempts are skipped when nothing was inserted. A retry pass that runs ExecuteNonQuery again overwrites the flag, so the last attempt decides. A test should check three things: an insert returning 0 leaves the catalogTemp row in place, an early exit without executing also leaves it, and a successful insert still deletes it.